The sprite animation type exposes its current texture and source rectangle through method calls, which reads awkwardly next to the property-style access used elsewhere in the codebase. Make current frame and frame rectangle readable as plain properties, and update this drawing code so it keeps compiling.

This draw routine renders up to three sprites, intro, transition and outro, each guarded by its own flag. Each one passes CurrentFrame() as the texture and wraps FrameRect() in a nullable Rectangle as the source rectangle, all at the same spritePosition with Color.White. Alongside this, the wider cleanup turns accessor methods into properties: Owner on the model and DestinationX and Duration on the tweens. Once CurrentFrame and FrameRect become properties on the sprite type, the call parentheses here no longer compile, so each access has to drop them.

Draw order, the flags, position and tint stay as they are, so nothing should change on screen. This is only a call-site edit. The property getters probably need a check that they compute the same thing the old methods did, with no side effects. Other callers of CurrentFrame and FrameRect across the project probably need the same edit. A build is the main check. A rendering comparison of the intro, transition and outro would confirm that the frame selection has not shifted.